The task tests claim rewards from the achievement and task rows and check the gold paid. They never check that each row shows the right name, so a row that displays the wrong achievement or task could still pass. The tests should also pin each row's displayed name against its configuration.

Today the test takes the achievement row with Row(achPage.mAchvList, 1), clicks its mAcceptBtn twice and checks that money grows by GetAchivCfg(1).mGoldReward. It does the same for task row 3, checking the gold against GetTaskCfg(3). The row's mName text is never read. A mix-up between a row and its config entry would go unnoticed as long as the gold happened to agree. Other suites touched alongside this one also assert shown text, so this fits the same push.

For the achievement, I'll compare achRow.mName.GetText() with GetAchivCfg(1).mName before the claim. The row should then still show the first of its chain. For the task, I'll compare after the clicks, using the row's own GetUserData() as the id and not a hard-coded 3. That ties the name to whatever the row is bound to at that moment. I'm not sure whether claiming re-binds the row, so reading its user data avoids guessing. Both checks only read state, so the gold assertions that follow stay unchanged.